The sending code (custom commands and serial/TCP pass-through) refers to message, result and device-type names that the shared NetHelper enums do not define, so it does not build. Those names must mean exactly the same codes the receive side already uses, so both sides agree on every wire value. The send side also needs AM and MIC device types, a "file already exists" result, a "does not exist" spelling, and a way to write the first byte of a pass-through frame (none, TCP, RS232, RS485). Existing numeric values must not change.

The shared enums already hold the wire codes the receive side decodes. The message-type enum names each code once, such as MSG_SET_DEVINFO, MSG_GET_DEVPARAM, MSG_PULS, MSG_CMD_SEND and MSG_HOST_MIC_CTRL_REQ, but the sending code uses its own names, such as MSG_SETDEVINFO, MSG_GETPARAM, MSG_NPC_HEART_BEAT and CMD_SERIAL. Those names resolve to nothing. The result enum has no value for a file that already exists and no member called UnExists. The product enum stops at pro_ben. Nothing names the first byte of a pass-through frame.

Renaming the existing members would break every receive-side reference. A second enum for the send side would need casts everywhere, and its numbers could drift from the real ones. So I am adding alias members that are defined by the existing member (MSG_SETDEVINFO = MSG_SET_DEVINFO, UnExists = NoExist, and so on). That way an alias can never hold a different number. MSG_NETPLAYER_BASE and MSG_NETPLAYER_GET_PLAYLIST_REQ both alias MSG_USB_CONTROL_REQ. The only new numbers are FileExists = 16 (after UserIsOnLine = 15), TYPE_AM and TYPE_MIC appended after pro_ben so the implied values before them stay put, and MT_Void = 0x00. The new BoardOptType runs from Board_Null = 0 to Board_485 = 3. Board_232 and Board_485 are meant to equal EnumProtocolType's RS232 and RS485, because other frames write that same byte.

Aliases have side effects. ToString on an aliased value may return either name, so logs and any name-based parsing can show the other spelling. A switch over the message enum that already has a case for one name cannot add a case for its alias, because that is a duplicate case label. I still need to check existing switches and any code that lists all enum values, since aliases would make shared values appear more than once. I also need to check whether some other member already uses 0x00, because MT_Void would then alias it.

Tests should lock down the numbers. Each alias must equal its source member. FileExists must be 16 and UnExists must equal NoExist. TYPE_AM and TYPE_MIC must follow pro_ben in order. Board_Null through Board_485 must be 0 to 3, and Board_232 and Board_485 must cast to the same integers as EnumProtocolType.RS232 and RS485. The existing members should keep their current values.